"Send by mail" on a set of files only opens a new message that lists the file paths in its body. The files themselves are not attached, so the user has to find them and attach each one by hand. The message that opens should already have the files attached.

Right now SendMailDefault drops the empty entries from the paths, joins the rest with newlines, and passes that text as the body to the vessel EmailHelper.SendEmail, with an empty subject. The recipient gets a list of local paths, which are of no use to them. The other mail entry points in the portal have the same flaw. ExportAndSendEmail always writes a PDF and, when asked to attach, puts its path in the body, and SendMail.Send builds a mailto link, which cannot carry attachments at all.

I'll route this through the shared Jaldevo.App.MailService.OpenDraft, called with an empty subject, no body, no recipient, and the filtered paths as an array. OpenDraft writes an unsent .eml file and opens it, so a default mail program that opens mail files receives real attachments. Going through mailto or SendEmail cannot do that. With the body gone, System is no longer needed. Paths that do not exist are probably skipped inside OpenDraft.

A test should check that empty and null paths never reach OpenDraft, and that the draft it writes contains one attachment part per existing file.